The field `lengthening` in KMALLSplitter, ALLSplitter and KMALLModifier is badly named. It holds the number of bytes dropped from the end of each partitioned datagram's body, so the code does the opposite of what the name says. The field should be renamed so that the size arithmetic reads correctly and stays the same in all three classes.

In KMALLSplitter's GetChildPartitions, each part after the first of a multi-part datagram is copied into a buffer of size dgmSize minus bodyPosition minus `lengthening`. So `lengthening` is a count of bytes cut from the tail. Part n then goes into slot n-2. The doc comment already says these are bytes dropped from the end, and the word "lengthening" contradicts it. The same field, with the value 4, is also in ALLSplitter and KMALLModifier, and ALLSplitter has the same copy logic. I'm renaming it to `trailingBytes` in all three classes so they stay consistent. I'm also rewording the inline comment in KMALLSplitter that used the old name.

This is a pure rename. The value stays 4, and the arithmetic, slot indexing and childCount handling are unchanged, so behaviour should be identical. I still need to check that no other code in the project refers to `lengthening`, including any use inside KMALLModifier beyond its declaration. A split test comparing output bytes for a multi-part datagram before and after the rename would confirm nothing shifted.